In the per-item menu, the local variable that holds the name to be added to the blacklist is called `blackcandidate`. The name is hard to read and does not say clearly what it holds. It should get a clear, descriptive name, and the menu should behave exactly as it does now.

The code picks a name to offer for blacklisting. If `localItem.ClipName` is non-empty and is neither "(stream / unknown)" nor "(no clip)", it uses the clip name; otherwise it falls back to `localItem.ObjectName`. If the result is non-empty, it adds a red "Add '…' to Blacklist" function. That function calls `ModConfig.AddToBlacklist` and silences the source when `AudioSilencer.IsSourceValid` returns true. The variable is named `blackcandidate`, which is a run-together, clipped form that hides its purpose.

I'll rename it to `blacklistCandidate` in all four places: the declaration, the emptiness check, the label interpolation, and the value captured by the lambda. It is a local, so nothing outside this method can depend on it. I'm not changing the selection logic or its sentinel strings, since that would go beyond a naming cleanup. A test could check that the button label and the blacklisted value are unchanged for a clip name, for each sentinel case, and for an empty name where no button appears.